The exported metadata's "ProjectName" entry should hold the full Empower project path, with nested subprojects joined by backslashes, once the chosen project is kept as a list of path parts. Otherwise the output records a wrong or unreadable project name for nested projects.

Right now the metadata block passes Options.SelectedProjectPath straight to Tornero.TBase.AddMetadata as "ProjectName". The selection window lets the user pick a project from a tree of nested subprojects, so the chosen project is probably now held as an ordered sequence of node names rather than one string. Passing that sequence as it stands would either not compile or write something like a collection type name into the metadata. I join the parts with a backslash, which is how Empower writes subproject paths. That keeps the stored value the same shape a single path string would have had. The neighbouring entries are joined with "|", but that fits lists of separate items, not the parts of one path.

I still need to confirm that SelectedProjectPath really is a sequence of strings now. If it is still a plain string, string.Join would return that string unchanged. A top-level project should give just its name. An empty path gives an empty string, which is worth checking. Other places that read SelectedProjectPath probably need the same joining and should be checked. A test should pin "ProjectName" to "A" for a top-level project and to "A\B" for a nested one.